The event-log code carries noise that makes it harder to read and review. Variables are initialised with throwaway values and then assigned straight away, and casts convert values to the type they already have. We want the same behaviour from leaner code: saved events, encoded names and the date column should come out exactly as they do now.

In SaveEvent, Buff gets an empty array that is then replaced at once by Serialize(obj). When names are packed into bytes, each shift casts Buff and n to Int32 before shifting right by n * 8. When list rows are built, every item.DT field is cast to int before being passed to the DateTime constructor. None of this changes any value. Declaring Buff directly from Serialize(obj) has the same effect. For a char or smaller integer Buff, the shift already promotes to int, and (Int32)n * 8 groups as ((Int32)n) * 8, so n * 8 gives the same amount. Dropping the DT casts only compiles if those fields are int or widen to it implicitly. I probably still need to check the field types of DT and the declared types of Buff and n, because a narrowing conversion would stop compiling rather than quietly change behaviour.

The same cleanup should cover the other files: the redundant casts in the -1 and FileNotFound comparisons, the throwaway default initialisations, and the stray double semicolons. A test should check that the serialized bytes of an event and the encoded bytes of a name stay identical byte for byte. It should also check that the date column text for a stored record has not changed. The existing edge cases stay as they are: an invalid stored date still throws ArgumentOutOfRangeException, and shift amounts still behave the same.